The tech tree scroll-positioning code in the UI.TechTree coroutine is hard to follow. Its counters and temporaries have misleading or meaningless names: a row counter is called a module count, the first-unlockable marker is called a level index, and the chosen scroll target is just `p`. Rename them so the intent of the scroll calculation reads clearly. The behavior must not change.

The coroutine walks the levels. For each level that has modules it increments `moduleCount`, so the value counts rows, not modules. It starts at 1 and goes up once per non-empty level. While walking, it records `levelIndex`, which holds `moduleCount - 3` at the first module that the player's level allows but that is not in `unlockedList`. It also records `firstLockedIndex` at the first module above the player's level. Afterwards `p` takes the first value, or the second when the first is negative. Then `1 - p / moduleCount` is clamped to 0..1 and used as the scroll position. None of these names match what the values are, which makes the offset and the fallback hard to check.

I am renaming the three to `rowCount`, `firstUnlockableIndex` and `scrollIndex`. I keep all the arithmetic, comparisons and the `- 3` offset exactly as they are. The one expression change is dropping the redundant float cast on the divisor. The numerator is already cast to float, so the division stays floating point and the result is the same. These are locals, so no other code needs updating. A test only needs to confirm that the computed scroll position is unchanged for three cases: some modules unlockable, everything unlocked with some locked, and everything unlocked with none locked.